The console-driven certificate picker helper lives privately inside this one test class. Other test classes, such as the new per-level signing tests, cannot use it to drive a certificate choice through the console or to check what the picker printed. Each would have to copy the reader that answers the prompt and the code that swaps and restores the console. The helper should be shared with every test class, and a test should be able to see the text the picker wrote. The existing tests for picking a certificate and for having none must behave as before.

Right now this test class defines a private nested `Picker`, a `TextReader` whose `ReadLine` returns an empty string when no thumbprint is given. Otherwise it finds the first line of captured output that contains the thumbprint and returns the text before the first dot. Beside it, a generic `WithConsole<T>(string, Func<T>)` redirects `Console.Out` to a `StringWriter`, sets `Console.In` to the picker, runs the function, returns its result, and restores both streams in a `finally`. Because of the `Func<T>` shape, the signing call has to be wrapped as `{ ...; return 0; }`. The captured output is also thrown away, so no caller can inspect what the picker listed.

I'll move `Picker` and the console swapping into the shared `StandIns` class, which every test class already uses for `Facturae()` and `Error()`. The `System.Linq` using moves with it. I'm changing the shape to take an `Action` and return the captured console text. Keeping a generic `Func<T>` would still leave the output hidden, while an `Action` that returns the output fits plain signing calls directly. A test that needs a value can assert inside the lambda.

Both call sites need rewriting. The picking test just passes the signer's thumbprint and the `XadesEpes` call. The null-certificate test can no longer get the error string back, so the `Assert.Equal` on "ErrorCertificateNull" goes inside the action, wrapped around `StandIns.Error`. The edge case is an assertion failing while the console is redirected: the `finally` still restores `Console.In` and `Console.Out`, so xunit's output is not left captured. The thumbprint lookup still throws if no listed line contains it, and that is worth keeping as a loud failure. The tests should pin down that the picked certificate signs the document and that an empty answer ends in "ErrorCertificateNull".